In the object editor, the envelope area grids (Fassaden and Dach) do not handle areas with a fractional part. Users type areas the German way, with a decimal comma such as "31,5". When they save, the sum labels for façade and roof should include those values exactly and show them with a comma, and deleting a row should update the sum the same way. Today the sums only come out right for whole numbers, so any envelope measured to fractions of a square metre gives wrong totals.

The existing test for the envelope areas only covers whole numbers. It seeds two façade rows as text, checks that lbSummeFassade shows their integer sum, adds a façade row and a roof row from the menu, and deletes "Nord" to see the sum drop. The grids take m2 as whatever the user types, and T_OBJEKT_HUELLFLAECHEN stores m2 as text ('10'). So the number has to be parsed somewhere between the cell and the label. I still need to check how the sum routine does that. It probably converts with an integer or culture-invariant conversion. Either way "31,5" would be truncated, rejected, or read as 315, and the label would be formatted without the German decimal separator.

The fix belongs in the path that reads m2 and builds the sum. Values have to be parsed as decimals in the user's culture, and the totals formatted the same way, so "53,5" comes back out rather than "53.5" or "54". I would rather parse the current culture consistently on both the read and the display side than normalise the input to dots when saving. Rows already stored as plain integers like '10' still parse the same way, and the user sees their own notation again when the grid reloads. I should also check whether the save step writes the cell text unchanged or reformats it, so a round trip doesn't change the stored form.

There are several edge cases. New rows start with an empty bezeichnung and usually an empty m2, and those must count as zero rather than throw. This matters because the menu adds rows that the user may never fill in. A value with more than one fractional digit, like "20,25", must keep full precision in the sum. After deleting a row, the recomputed sum has to use the same parsing, or the label falls back to integer arithmetic and shows the wrong total.

The test should go through the real UI path, not write decimals straight into the database. For each new row I find the row with the blank colBez via RowOf, make its colM2 cell current, type the value with TypeInto, and then move the current cell to colBez so the edit is committed. Then I click cmdSave, answering the dialog with OK, and assert lbSummeFassade is "53,5" and lbSummeDach is "20,25". I am changing the seeded "Süd" area from 5 to 12. That makes the starting sum 22, the sum after saving 53,5, and the sum after deleting Nord (10) 43,5. These are distinct values, so a stale or half-recomputed label can't pass by accident. Keeping the grid in a local dach variable avoids looking it up twice.

What the test pins down is that comma decimals typed into both grids survive saving, add correctly to the whole-number rows, display with a comma, and are still counted correctly when a sibling row is deleted.